In the embedded-advertising icon coroutines, each random pause between texture swaps first stores Random.Range(1.0f, 3.0f) in a throwaway local (mTime, mTime2) and then waits on it. These single-use variables add noise and have misleading member-style names. The code should read more simply, with the timing behaviour unchanged: random 1–3 second waits around each colour fade and swap.

Both coroutines in this class follow the same pattern. They wait a random 1.0–3.0 seconds, run ChangColor(true), assign the new texture to mIconUITexture.mainTexture, run ChangColor(false), then wait another random 1.0–3.0 seconds. The second coroutine then restarts DisplayGameImage. Every wait goes through a local named mTime or mTime2 that is read exactly once. The "m" prefix usually marks a field, so a reader may briefly take them for class state.

I'll pass Random.Range(1.0f, 3.0f) straight into the WaitForSeconds constructor. Random.Range is still called once per wait, at the same point in the sequence, so the delays, their bounds and their order stay the same. I'm not pulling the duplicated fade-and-swap sequence into a shared helper. That would be a larger restructuring than this cleanup needs. No other code depends on these locals. A behavioural check only needs to confirm that each swap still waits somewhere between 1 and 3 seconds before and after the fades, and that the second routine still restarts DisplayGameImage.